After the HBCI admin data is reloaded and a new DLG119 dialog is started, the card-reader view model still points at the first dialog instance. Card-reader actions then work on stale state. The card-reader view should always follow the dialog currently in use.

Right now, whenever the view model starts a fresh DLG119, it assigns DLG_119, calls Start and subscribes Done. KartenleserViewModel is only built later, in the load path, and only while KartenleserDialog is still null. So it is created once with whatever DLG_119 existed at that moment. After a reload replaces DLG_119, KartenleserDialog keeps its reference to the old instance. The comment there even says both the card-reader and key-directory view models are deliberately created once and reused. That reuse is fine for the key directory, but wrong for the card reader, which is bound to a specific dialog.

The simplest fix is to rebuild KartenleserDialog in the same place the new DLG119 is created and started. That way the two are always created together. The existing null-guarded creation can stay. It never replaces anything on reload, and it still covers any path where KartenleserDialog is null. I only need to correct the comment so it says the card reader follows each DLG119 and the key-directory model is still created once. I leave the key-directory handling untouched.

Whether anything subscribes to the old KartenleserViewModel still needs a look. A test should reload so that a new DLG119 is created, then check two things: KartenleserDialog is bound to the new instance, and the key-directory view model is the same object as before.